The enum-lookup helper holds the resolved enum type in a local named `assInfo`. That name suggests assembly information, so readers misread what the variable holds. Rename it to say that it is the enum type. This is a readability cleanup only, and the helper should behave exactly as it does now.

The method calls `type.Assembly.GetType(enumFullName)` to get the enum's `Type`, passes it to `Enum.GetValues`, and walks the values comparing `Enum.GetName` against `enumValueName`. The local that holds that result is called `assInfo`, but it holds a `Type`, not an `Assembly` or anything like assembly metadata. I rename it to `enumType` at its declaration and at both uses. Nothing else in the method touches it, so no other file or caller has to change.

I leave the logic alone. The search covers only the given type's assembly. A missing enum gives null, which makes `Enum.GetValues` throw. The name comparison is case-sensitive, and the existing comments say the method returns null when nothing matches. No test needs new assertions, because behaviour is unchanged. The existing tests should still pass as they are.